The DAO wrapper's enums use their own short member names (DaoType.Long, DaoType.Text, RecordsetType.ForwardOnly, RecordsetType.Snapshot), not the names DAO documents (dbLong, dbText and the OpenForwardOnly/OpenSnapshot style). This makes it hard to map code back to DAO references. The members should use the DAO-style names, such as DaoType.dbLong and RecordsetType.OpenForwardOnly, and every caller and test should build and behave as it does now.

These tests open the Pipes table and check that field 0 is reported as a long integer type and Label as text. They also open a parameterised query forward-only, first with no parameter set, which must throw a DAOException with JetErrorCode 3061, and then with [@MinLength] set to 10.0. All of this goes through the DaoType and RecordsetType members. Renaming those members to the DAO-style names breaks every reference, so the tests and the production callers change together. That covers the converter's DbType mapping switch, the FieldDataType-to-storage-type mapping, the Memo check when building field dictionaries, and the many forward-only and snapshot opens. I could keep the old names as obsolete aliases, but that leaves two spellings in the codebase, so I am renaming outright and updating every caller.

One spot needs more than a rename. The Real mapping currently returns DaoType.IEEEDouble, and I intend it to return dbDouble. That lines it up with the converter's switch, which maps dbDouble and dbFloat to DbType.Double. I still need to check the enum definition to confirm what IEEEDouble actually denoted, so that Real columns keep the same storage type. The tests here should pin only the renamed values: dbLong and dbText for the Pipes fields, the 3061 error from OpenForwardOnly with the parameter missing, and two fields, 1 and "P-1", once the parameter is set.